When a .sql file is opened and profiled with Query > Profile Query, the profile runs in the connection's default database instead of the database selected in the Database Explorer. The result is wrong results or missing objects. The query should be profiled in the document's selected database.

Today ProfileQuery opens the document's connection support if needed and resolves the provider's IQueryProfiler from the container. It then calls Start with the connection support and Sql straight away. Nothing tells the profiler which database to use, so the lent connection stays in whatever Initial Catalog the connection string names. A document opened from a file with the explorer on master while Shop is selected profiles against master. The document already has a Database property, which the factory now fills from the explorer's current database. The profiler is the piece that also needs to know it.

Rather than widen Start's signature for every provider, I give the profiler a Database property. The profiler base then passes it into LockConnectionContext.SetDatabase when it locks a connection. In ProfileQuery I set that property from the document before calling Start. An empty or null Database should probably leave the connection in its own database. The GUI test should check that the document's Database is "Shop". It should also check that "USE [Shop]" appears in the log before the profiled SELECT.